Two test classes each keep their own private helper for pumping frames until a future completes. The two copies have drifted apart. The one in this config test file returns the result without checking that the future finished, so a hang or timeout shows up as an unclear failure from reading an empty option. The other copy asserts "future did not complete". I want one shared helper that all tests use, and a clear failure when a future never completes.

Right now this test class defines a static Run that registers onComplete, calls StandIn.Frame up to 600 times while the result option is empty, and then returns r.get. If the future never completes, r.get on a none fails with some error that has nothing to do with the actual problem. LibTests has its own lowercase run. It stores the result in a nullable Try, defaults to 100 frames, and asserts "future did not complete". So there are two implementations, different defaults, and only one of them gives a useful diagnostic.

I'll move the helper into a small static Frames class in the Tests namespace. Run takes the future and an explicit maxFrames, uses the F.none/F.some option style, and includes the completion assertion. I'll make maxFrames required rather than keeping a default, because the two callers differ: this file passes 600, LibTests passes 100 and 10 for the timeout case. Each call site then shows its own budget. Value, the geocode-failure check, and the missing-key/unknown-enum checks all switch to Frames.Run(..., 600), and LibTests drops its copy. The behaviour for futures that do complete stays the same. The thing worth pinning down is that a future that never completes within the frame limit fails with the "future did not complete" message, not with an option-access error.